After pressing Escape while using the computer, the view returns to the player, but the game still treats the computer as in use. After resuming from the pause screen, one press of E should enter the computer again. Today that does not happen, which makes the computer awkward to return to.

When Escape is pressed while isUseComputer is set, Update turns the player camera back on, calls DisableEnablePlayerMovement(false), deactivates computerCamera and drops newCamera. It never clears isUseComputer, so the state still says the player is at the computer even though every visual cue says otherwise. The interaction code probably reads that flag when E is pressed and takes the "leave" path, so the first E after Resume does the wrong thing. I also need to check the branch that slerps newCamera, since it may be keyed on the same flag.

The fix is to clear isUseComputer inside the Escape branch, before the rest of the teardown, so the exit state is consistent however the player leaves. I am leaving the camera and movement calls as they are and updating the comment to match. A test should press Escape while at the computer, resume, press E once, let a second pass, then check that the screen camera is active and the player camera is disabled.